Normalizing a transform is meant to be an in-place operation with nothing to hand back. Yet the code that moves coupled instruments still throws away a result from each normalize call. That suggests a returned value matters when it does not. Once normalization stops returning anything, that code also has to keep building, and it should read as a plain in-place normalization.

When storeDelta is true, the update stores InstrumentDeltaTransInWorldFromLastPosition as trans times the inverse of DeltaTrans and then normalizes it. It then sets DeltaTrans to trans and rebuilds every instrument's InstTrans as DeltaTrans times its entry in OriginalInstrumentTransforms, normalizing each one. Both normalize calls assign their result to a discard. That pattern only makes sense if Normalize returns something. The signature elsewhere is probably becoming void, and then an assignment to a discard no longer compiles. So I am turning these into plain statement calls. Keeping a returned value just to drop it would preserve a misleading signature, so I am not doing that.

The arithmetic and the order of operations stay exactly the same. Only the form of the call changes. Other callers of Normalize probably use the same discard pattern and need the same cleanup, which still needs a look. I should also check that InstTrans is a mutable reference. If it is a value-type property, normalizing the getter's copy would have no effect. A test should move a coupled group by a known transform and check two things: every instrument ends up at the delta applied to its original transform, and the stored step from the last position is normalized.